Several helpers in the match-generation code use local names that misdescribe what they hold, which makes the logic hard to follow and easy to misread. The one-on-one check stores the ball carrier in a variable called "playerWithoutBall". The distance-to-end-line helper calls the ball's position "ownerCoords". The ball-capture code uses "play1"/"play2" and "captureBall1"/"captureBall2". Names are misspelled ("defendingGatecCenter"), and the attacking-state method name appears to contain a non-Latin look-alike letter, so typing it normally fails to match. Names should say what they mean. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. The code in this file works, but several locals mislead anyone reading it. The worst case is in getIsOneOnOne. It calls getPlayerWithBall, stores the result in playerWithoutBall, and then measures that player's distance to the defending gate centre against the nearest enemy's. A reader who trusts the name would reason backwards about the whole check. The gate centre local is also spelled defendingGatecCenter. In getDistanceToEndField, the value built from the absolute X of the ball's position is called ownerCoords, even though no owner is involved. In getIsStoredBallCoordsIn and getIsBallIn the ball position is just b. In InitRoles the found FootballerOnField is called robot.

The capture block is the other place that costs real reading effort. It takes teamHome.closestToBall and teamGuest.closestToBall as play1 and play2, and their canCaptureBall results as captureBall1 and captureBall2. Those booleans then drive three decisions. Both true starts the struggle trigger. Exactly one true makes that side capture and may count an interception. Either true with a pending passToUnit settles the pass. I'll name them after the side they belong to: homePlayer, guestPlayer, homeCanCapture, guestCanCapture. The "1 means home" mapping is then explicit, not implied by declaration order.

The attacking-state call needs more care. The name setAttaсkingState is called from at least two places here, when the match stops and in ballLoss. It appears to contain a character that only looks like a Latin c. Searching for setAttackingState typed normally would miss it, and anyone writing a new call would get a confusing compile error. Renaming the call sites is only half the job. The method's declaration, probably on FootballerOnField or its state classes, must be renamed too, along with every other caller in the project. I'll search for the odd spelling across the whole project, not just this file. The compiler is a useful safety net here: any declaration or caller I miss shows up as a build error, not a silent change.

I could fix only the misleading names and leave terse ones like b alone. I prefer consistency, though. The ball position goes by ballCoords in all three helpers, so the pattern reads the same everywhere. Adding comments to explain the bad names instead of renaming them would leave the trap in place. The same kind of cleanup probably applies in neighbouring files, such as underscore-prefixed parameters, an i_ loop counter, and a shootout local named teamHome that may hold the guest side. I'll treat those as part of the same effort.

Edge cases are mostly about scope. Each new name has to avoid clashing with or shadowing anything in its enclosing method or class. The capture method also uses a ball local and lastTouchPlayer, and homePlayer and guestPlayer must not collide with those. In InitRoles the new local footballerOnField sits right next to the footballersOnField field. The two differ only by an s. That compiles, but I'll check that the lambda and the Add call still refer to the right one. The guard in getIsOneOnOne that returns 0.0 when there is no ball carrier must stay as it is.

Tests should pin existing behaviour, not anything new. getIsOneOnOne should return 0.0 with no ball carrier, and 1.0 when the carrier is closer to the defending gate centre than the nearest enemy. getDistanceToEndField should give the same value for mirrored X positions. In the capture path, when both closest players can reach the ball, the struggle event should fire and neither should capture directly. When only the guest can reach it, the guest player should capture. A stopped match and ballLoss should still put players into the attacking state through the renamed method. A clean build is the main check that no caller was missed.